Each guiding session's report card in the guiding coach report says nothing specific about guide star losses. Users reviewing a session that lost its star should see that loss stated in the card's verdict. Each session must count only its own losses. Users also want the per-frame guide samples for a session, but only when they ask for them, so the default report stays compact.

Today the test only checks that, after stop_guiding, get_guiding_coach_report with max_history 5 returns one history entry. The card's verdict does not reflect the star-loss incident that the earlier part of the test records. I want the verdict to name the count, for example "1 guide star loss was recorded.", and a clean session to read "No guiding errors were recorded." Losses have to be tallied per session and not from some global counter. Otherwise a second session would inherit the first one's loss. Whatever counter the guider service keeps probably needs resetting, or capturing, when guiding starts.

Samples should appear only when include_samples is true, and be absent otherwise, since they can be large. That means the report tool gains a parameter, and the session record probably has to retain a sample per guide frame. The test should pin down several things: no samples by default; with samples, the last frame number equals the sample count, meaning one sample per frame numbered from 1; the count is at least the incident's framesTotal; and a later session run after opening the cover reports no errors.